The outsourcing receive document Get endpoint (api/OutsourcingReceiveDoc/Get) queries the wrong ERP tables. Asked for a receipt code, it answers with outsourcing material-issue data, and its error message names the issue document. Callers get the wrong documents, or no match at all, for real receipts. It should return the requested outsourcing receipt's lines and name the receipt in its "no information" error.

Right now the Get query in OutsourcingReceiveDoc selects from rdrecord11 joined to rdrecords11. Those hold the outsourcing issue records, not the receipts, and the summary comment and the "委外发料单…无信息" exception text say the same thing. The cause is that the class was probably copied from the issue side and never retargeted. The cleanest fix is to keep the query shape as it is, with the Department, Warehouse and OM_MODetails joins and the selected columns, and point it at rdrecord01/rdrecords01. I also update the comment and the error text to say 委外入库单. I won't write a separate query, because the column set already fits the receipt header and lines.

The existing test seeds rdrecord11 documents directly, so it proves the bug rather than the fix. I'll rewrite it to create an order and then a real receipt through api/OutsourcingReceiveDoc/Create, and to call Get with the returned ORCVTCode. It should check, ordered by irowno, that both lines come back under that code with warehouse 成品库, inventory codes P7A and P7B, quantities 4 and 6, and MoDetailsID 71 and 72. That last column proves the iOMoDID join into OM_MODetails still resolves.